In the adventure quest window, the Complete button is enabled as soon as any single order is filled. So a player can end a quest with only part of it done, and there is no clear way to give up a quest that has nothing filled. When a quest is completed, the player also never gets a window showing the reward they earned. What is wanted: Complete works when every order is filled, or gives the quest up when none are. Finishing a quest should open a reward window with the exp, level gained, money, points and special item that the quest showed.

Right now CheckCompleteStatus turns BtnComplete on whenever info.Orders exists and at least one order has IsCompleted set. That allows a partial completion. It also means the button can't be pressed for a quest with nothing filled, even though PlayTweenComplete already has a path for giving up ("Adv.Rescan.Title"). The fix is to enable the button in two cases: when info.IsCompletedAll() is true, or when no order is completed. A half-filled quest then leaves the button off until the player either finishes it or ends it some other way. Null Orders still keeps the button off. I'm also adding a summary comment so the two meanings of the button are stated plainly.

For the reward window, PlayTweenComplete has a flag that says whether the quest was completed, but it knows nothing about the reward. The reward only arrives through SetRewardInfo and SetEarnedLevel, which write straight into labels. I could read the values back out of LabelRewardExp and the other labels, but parsing UI text is fragile. The special CountData and the melvator point id aren't fully held in labels anyway. So I'll keep private fields, set them in SetRewardInfo and SetEarnedLevel, and pass them to AdvRewardUI.Init when isCompleted is true.

AdvRewardUI lives in Melvator.UI.Medium, so this file needs that using. UIManager.Instance.Open can probably return null, for example if the window fails to open, so I guard Init against that. If the quest was given up, nothing opens. One edge case is that the fields only hold whatever SetRewardInfo last put there. The caller probably sets the reward when the quest is shown, well before completion, but the exact call order still needs a look. AdvRewardUI itself, including an Init with this argument order, still has to exist or be added.

Tests should drive the dock end to end and cover three cases. First, filling the single wheat order completes the quest, pays the reward and shows the reward window. Second, a quest with nothing filled can be given up, with no reward window. Third, below the unlock level no quest appears. A partially filled quest should leave Complete disabled.